The client-event trigger methods in `ClientEvent` (fire for all, for a set of players, for one player, in a range, in a dimension) pin the UTF-8 bytes of the event name with `fixed` blocks. The pointer is never used. Only `XXHash64.Hash(bytes)` reaches the native call. So the whole class has to be marked `unsafe` for nothing, and each method carries an extra level of nesting. I want these methods written as plain safe code, with exactly the same event hashing and native calls. The point is that the class is easier to read and keeps no unsafe surface it doesn't need.

Right now every trigger method in `ClientEvent` follows the same pattern. It encodes `eventName` with `Encoding.UTF8.GetBytes`, opens `fixed (byte* evNamePtr = bytes)`, and inside that block computes `XXHash64.Hash(bytes)` and passes the hash to the matching `Bootstrapper.Rage` call. `evNamePtr` is never read. The hash function takes the managed array, not the pointer, and none of the native calls receive a pointer to the name. The pinning probably survives from an earlier version that passed the raw name to native code. Now it only forces the `unsafe` modifier on the class and adds an indentation level around two statements.

The fix is simply to drop the `fixed` blocks and keep their bodies, then drop `unsafe` from the class declaration. One alternative is to keep the class `unsafe` and remove only the dead pointer. That would leave an unsafe context that nothing in these methods needs, so I'd rather remove it. Before I drop the modifier, though, I need to check the rest of the class, including the members below the trigger methods that I haven't inspected. If any of them still uses pointers, `unsafe` has to stay on them or move onto those members specifically. `TriggerClientEventToPlayers` builds an `ids` array before the call. That array is passed as is, so I expect no pointer there either, but it's worth confirming that the native signature takes a managed array.

Behaviour has to stay identical. The hash is still computed over the same UTF-8 bytes, so case and non-ASCII names hash exactly as before, which matters because client handlers must hash the same string. The order stays as it is: `EventPusher.Push(args)` still runs before the hash and native call in every method where it appears now. `TriggerClientEventInRange` keeps passing `uint.MaxValue` as the dimension. An empty event name gives a zero-length array. I'm not certain how `fixed` treats an empty array (possibly a null pointer, which was never dereferenced anyway), but with the block gone the question no longer arises, and `XXHash64.Hash` still gets the same empty array. A null `eventName` still throws from `GetBytes`, as it does now.

The same dead pinning appears in `ClientEventThreadSafe`, so I'll clean that class the same way and check its `unsafe` modifier too. While I'm in these files I'll also inline a few single-use locals elsewhere. Examples are the intermediate `NetHandle` wrappers used only to read `.Value` back, the temporary for the upper-cased weather name, and the cached `Parameters.Length`. I'll also drop the redundant `(byte)` cast on the `alpha` default. None of these should change behaviour.

For tests, I'd pin down that each trigger method passes the same hash as `XXHash64.Hash(Encoding.UTF8.GetBytes(name))` for ASCII, mixed-case and multibyte names. I'd also check that `Push` still happens before the native call, and that the player-list and range variants forward their count, position, range and dimension arguments unchanged. A build check that the project compiles without unsafe code in this class would confirm that the modifier really came off.